The consignment test that picks a lot from the lot list uses product number 988. That number is probably also used by another test, so the product and item rows these tests create can collide in the shared test database. When that happens the test fails or passes depending on which test runs first. The test should use a product number that no other test uses, so it gives the same result in any order.

ConsignmentLotPickedFromTheLotList makes sure warehouse 2 exists. It then creates product 988 with NewProduct and inserts an Items row for 988 with quantity 7, warehouse 1 and expiry date 2028-06-30. It types 988 into the Consignment form, picks the lot with Down and Return, sets cboWare2 to 2 and saves. Last, it checks that ConsDetails stores ExpDate 2028-06-30 for ProdNumber 988. If another test also creates 988, possibly with different sizes, colours or expiry dates, the lot list can show more than one row. The Down key could then select a different lot, and the ExpDate assertion would fail depending on test order. I haven't confirmed which test shares 988, so before I rely on this I will search the suite for 988 and check that 978 is free.

The fix is to give this test its own product number, 978. It has to change in four places together: the NewProduct call, the Items insert, the typed product number and the ProdNumber filter in the assertion. Adding cleanup or making the lot-list query stricter would be a bigger change to fix a simple number clash. The expected date in the assertion stays the same. It still checks that the expiry date of the chosen lot is saved on the consignment detail. I should also check that no existing fixture already seeds 978 in the database.